Three problems in the Android main activity need fixing. A launch from a deep-link URI can handle the scheme twice: once while restoring state and again when the launch method is recorded for analytics. Cancelling a scheduled upload clears the alarm but leaves the pending intent alive. When a user picks a video to attach and the copy fails partway, nothing catches the error. The user may get no feedback, or be handed a path to a missing or partial file. The wanted outcome is that each launch URI is acted on once, and that a failed video attach dismisses the progress dialog and tells the user the video couldn't be attached.

In OnCreate, when there is no bundle and no Intent extras but the Intent has a DataString, the code calls ProcessIntentScheme and ignores the result. Further down, just before setting the analytics launch method, it calls ProcessIntentScheme on the same DataString again and uses the boolean to decide whether the launch counts as Push. The comment there admits it runs even when the data string was already handled. Any side effects the method has (opening a screen, navigating) therefore probably happen twice on a cold deep-link launch.

I don't want to drop either call. The first one matters for restore ordering, and the second covers the paths where a bundle or extras were restored but a DataString also exists. So I'll store the first result in a nullable bool, schemeHandled. At the launch-method check I'll use schemeHandled when it has a value and only call ProcessIntentScheme when it is null. That keeps the Push classification the same and removes the duplicate processing. I'll also change the comment to say the call only runs when the scheme wasn't handled earlier.

For the upload cancellation, the current code builds the PendingIntent with CancelCurrent and passes it to AlarmManager.Cancel. That clears the alarm, but the PendingIntent itself stays registered. I'll also call Cancel on the PendingIntent inside the same null check so nothing is left behind. isUploadScheduled is still set to false as before.

The video path is the largest fix. CopyFile runs its own Task.Run and copies in 1,024-byte chunks from a content stream into a Java FileOutputStream. If the copy throws (stream closed, storage full, permission revoked), the exception stays inside that task. The callback never runs, so the "dismiss when the copy callback runs" dialog in the large-file branch would stay up indefinitely. I'll wrap the copy in try/catch, report the exception through TrackingHelper.TrackHandledException, and make a best-effort delete of the partial file so a truncated video can't be attached. The callback still runs afterward. This keeps CopyFile's signature unchanged, since it is public static and may have other callers that still need checking. The callback has no error parameter, so callers tell success from failure by whether the file exists at the path. In both the large and small branches I'll check System.IO.File.Exists(newPath) and call OnChooseVideoFail("Couldn't attach video") when it doesn't exist. The dialog is dismissed either way.

There is one more failure point outside CopyFile: ContentResolver.OpenInputStream(data.Data) is evaluated before CopyFile is entered, so it can throw first. In the large-file branch that happens inside the outer Task.Run, so I'll wrap that call in try/catch. It will track the exception, then switch to the main thread with Device.BeginInvokeOnMainThread to report the failure and dismiss the dialog. I'll leave the small-file branch's synchronous OpenInputStream as it is; a throw there falls back to whatever handling already surrounds it.

Two edge cases remain. If the delete after a failed copy itself fails, a partial file stays on disk and the existence check would wrongly report success; that is a rare case I'll accept. Whether the callback in CopyFile already switches to the main thread needs a look before relying on the dismissal.

Tests should cover these cases:
- A deep-link launch with no bundle and no extras calls ProcessIntentScheme exactly once and still records the Push launch method when it returns true.
- A stream that throws mid-copy leaves no file at the path and triggers OnChooseVideoFail plus dialog dismissal, for sizes both above and below BYTE_SIZE_THRESHOLD.
- A failing OpenInputStream in the large-file branch reaches the failure callback.